DownCast on the generated wrappers, Geom_TrimmedCurve among them, never returns null. When the native cast fails, callers still get a wrapper around an empty handle. So ordinary C# tests like `DownCast(x) == null` or `?.` give wrong answers. DownCast should return null when T is not of the requested type.

Right now Geom_TrimmedCurve.DownCast passes whatever pointer Geom_TrimmedCurve_DownCast returns straight into a new owning wrapper. A failed cast therefore still produces an object whose native handle is empty. The old doc comment even tells users a failure shows up as a native-side error or an empty-handle wrapper. Callers have to inspect the handle by hand. If they don't, they find out later when some native call fails. I'll capture the IntPtr first and return null if it equals IntPtr.Zero; otherwise I construct the wrapper with ownership true, as before. I'm not adding an IsNull-style helper on the wrapper, because returning null is what C# cast idioms expect.

The pending-exception check stays after the cast, so native errors still throw. Only a clean zero pointer becomes null. The doc comment changes to say DownCast returns null when T is not of this type. The same edit applies to every generated DownCast: GeomFill_Fixed, StepGeom_Vector, AIS_Point, TopLoc_Datum3D and the rest. The generator's typemap probably needs a look so regeneration doesn't undo this. Tests should cover three cases:
- downcasting an unrelated transient yields null;
- a matching object yields a usable wrapper;
- a null T probably yields null.